When loading more comments fails (for example, because of a network error), the page number has already been advanced. The next load then skips that page, and those comments never appear. A failed page should be requested again on the next attempt so that no comments are silently lost.

The comment loader increments `pageNumber` before calling `ExecuteInternetBoundAsync`. It seeds `tmpComments` with an empty `IEnumerableWithCount<Comment>` so the variable stays non-null if the request never assigns it. A failed request therefore looks the same as a request that succeeded and returned nothing. The increment is never undone, so the next scroll asks for the following page and the failed one is skipped. The same pattern appears in the other paged view models, which are getting the same treatment.

I'll start `tmpComments` as null so that "no result" can be told apart from a result. The existing null check then handles success, and a new else branch decrements `pageNumber` when the request fails. I'm keeping the increment before the request because the lambda reads `pageNumber`. That is simpler than restructuring the call to compute the page number locally. `morePages` is untouched on failure, so retries remain possible. A test should make the provider fail once and then succeed, and check that the second call requests the same page number.